The lock/unlock/eject service source has accumulated small readability problems that make it harder to review and maintain. Every error log call appends `ex.Message.ToString()`, even though the message is already a string. In the named pipe setup, the variables for the deny rule covering the network SID are named as if they were something else, which misleads anyone checking the pipe's access rules. A trivial helper builds a local only to return it. I'd like these tidied so the code reads honestly, with no change to logged text, pipe permissions or any other runtime behaviour.

The service logs failures through `EventLog.WriteEntry(sSource, ...)` in many catch blocks: service start and stop, each branch of the command switch (LOCK, UNLOCK, EJECT, QUERY and the default for an unknown `iCommandType`), the pipe handling paths, and the power-down path. Each one concatenates `ex.Message.ToString()`. `Exception.Message` is already a `string`, so the extra call does nothing except add noise and make a reader wonder whether something non-string is involved. Dropping it leaves the concatenated text the same, so every event log entry keeps its current wording. The `iCommandType.ToString()` in the default branch is a different matter. It turns an integer into text, and I leave it alone.

The part that matters more for review is the pipe security block. It builds several `PipeAccessRule`s and adds them to `ps`: allow ReadWrite for authenticated users, deny for the network SID, deny for the network service SID, then the `parNCO` and `parWS` rules. The network deny rule is held in `sidAA` and `parAA`. "AA" looks like an abbreviation for some other well-known group, but the SID it is built from is `WellKnownSidType.NetworkSid`. That mismatch is exactly what trips up someone auditing who can open the pipe. Renaming the pair to `sidNW` and `parNW` matches the convention the neighbours already follow (`sidAU`/`parAU`, `sidNS`/`parNS`). The `AddAccessRule` call that references it has to be updated too, and its position in the sequence stays where it is. The SID type, the rights and the Deny control type do not change. The ACL the pipe ends up with stays identical, and keeping it that way is the point.

I considered going further in the pipe block, for example building the rules from a table or helper. That would change more lines than the naming problem justifies and would make it harder to confirm at a glance that the permissions are unchanged. A plain rename keeps the review trivially checkable.

`ValidateUserRights` declares `bool result = true;` and returns it. Collapsing that to `return true;` keeps exactly the same behaviour. I'm not changing what the method decides here, only removing the redundant local. Whether its callers rely on it in ways that deserve a closer look is outside this cleanup.

I'm not touching the fallback paths in the catch blocks that clear `data` or `sbResult` and build a 128-byte `errorMessage` for Base64 encoding. The one difference across the log calls is that one uses `this.sSource` rather than `sSource`. Both refer to the same field, so I leave the qualifier as is to keep the scope narrow. The rethrow in the start path also stays, so a start failure still surfaces to the service controller after logging.

Since nothing observable should change, the tests should pin down sameness. A unit test that forces an exception in one of the command branches can assert that the written event text matches the existing format, prefix plus message. A test for the pipe setup can inspect the `PipeSecurity` access rules and assert that a Deny ReadWrite rule exists for `NetworkSid`, alongside the others in the same order. `ValidateUserRights` should still return true. Building the project confirms that no other reference to the old `sidAA`/`parAA` names remains. They are locals, so they probably are not used anywhere else, but the compiler will settle it.